When a report template is an xlsx file whose embedded chart has its own drawing with a text box, a tag such as <#Title> typed into that text box is not filled when the report runs. The text box shapes seem to be read as part of the worksheet rather than the chart. Reading the chart's objects back through GetChart(...).GetObjectProperties is also unreliable. Text boxes inside xlsx charts should belong to their chart, their tags should be replaced like any other text, and the sheet should still report one object: the chart.

When the drawing reader meets a graphic frame holding a chart, it creates a TextMarkerType and reads the chart part through InTimeZone, passing it the current `sheet`. Any user shapes in that chart part therefore land in whatever list `sheet` is, which for a worksheet is probably the sheet's own drawing. Only afterwards is the embedded chart object built, as a fresh NewLineFinder wrapping a RuntimeOS. That object never sees those shapes, so the report engine does not find the tag inside the chart.

I want the chart's list to exist before its part is read. When `sheet` is a NewLineFinder that is not embedded, meaning a chart sheet, I keep passing `sheet`, because there the chart's shapes already belong to it. Otherwise I create an embedded NewLineFinder without its RuntimeOS, pass it to TextMarkerType, and remember it in a dictionary keyed by the Client2 result. When the embedded object is built later, I look it up. If I find it, I set TokenMissing to the new RuntimeOS and call MatchFor, which probably completes the wiring that the constructor would otherwise do. If I do not find it, I construct the list as before. Building the list early and attaching it later seems better than moving the shapes across after reading, since that would duplicate object bookkeeping. Charts inside groups go through FGroupCharts as well, so the same lookup has to cover them.

GetObjectProperties on a chart also needs a fix. It currently indexes ExtDir.CommandCaches and adds a second range check. Each point's ExtDir is now the shape's own container, so it can be passed straight to ParseBlockItem. The test should build an xlsx chart with a userShapes text box containing <#Title>, run the report, and check that ObjectCount stays 1 and that the chart object's text reads "Prices".